Under Mono, a user can right-click a value box in a dialog such as Move To, point at Variable, pick an entry from the drop-down list and press Enter, and the box stays unchanged. The pick leaves the focus away from the list, so the Enter never reaches it. The same list-then-Enter pattern appears in several dialogs. I want a pick followed by Enter to fill the box in all of them. I also want a UI test that drives this as a real user would. The existing right-click check must also stop leaving Mono in a state where the next right-click opens no menu.

Today RightClickOpens starts its own thread that sends a right-click at point p, the box's (5, 5). It then polls menu.Visible for up to 3000 ms and closes whatever opened with a left click at q, the form's (1, 1). Meanwhile the UI thread loops on Application.DoEvents with a 20 ms sleep. The helper thread reads Visible itself because an Invoke through Ui.WaitFor would queue behind a menu that Mono holds open. All of this is inlined in one function, so no other test can reuse it. A test that clicks through a menu, its submenu and a combo's dropped list, then presses a key, needs that same pumping arrangement several times over.

I'll lift the thread-plus-DoEvents loop into a public helper that takes an Action. I'll add a small public wait that polls a condition every 50 ms and gives up after 3000 ms. It returns the condition's final value so the caller can branch on it. RightClickOpens then becomes one call. Inside it, the right-click is sent, the wait checks menu.Visible, and the result is stored in the opened variable.

The closing step is where the current code goes wrong. When our ContextMenuStrip is closed by a click outside it, Mono's next right-click produces no menu. That would break a later right-click in the same dialog, and it would break the new multi-step test. So when our menu did open, I'll close it with Escape sent with the pointer on the box. That needs XK_Escape next to the existing keysym constants, and XK_Return for the new test. The left click on the corner has to stay for the other case, where Mono's own text-box menu opened instead of ours. In that case Escape would also press the dialog's CancelButton and end the dialog under the test. If nothing opened, the corner click is harmless.

The real bug lives in the dialogs. After a pick from the dropped list, Mono leaves the focus elsewhere, so the combo's KeyUp handler never sees Enter. I'll add a DropDownClosed handler that hands the focus back to the sending ToolStripComboBox. In frmMoveTo and frmSlewAt it covers tscboVariable and tscboUserVar. In frmBranchToIf it covers tscboUserVar. In frmCallSubIf it covers tscboSymbol, tscboUserVar and tscboIsChoices. Other dialogs with the same KeyUp-on-Enter pattern probably need a look as well.

The test opens Move To and takes the list's third item as the expected value. It right-clicks txtPos_Dist and waits for mnuChoices. It hovers the Variable item, using bounds relative to the menu, and waits for the dropdown. It clicks the combo's arrow and waits for DroppedDown. It clicks the third row and waits for the list to close. It presses Return and waits for the menu to go. Then it asserts that the box equals the picked text. Each step waits on observable state rather than fixed sleeps. This pins down the focus fix.